The main form leaks resources. When the marker file is created after first-run Lotus COM registration, its handle stays open. Each time the body panel swaps in a new user control, the control it replaces is never disposed. Over a long migration session, handles and controls pile up. Both should be released promptly.

Two things leak right now. After the first-run Lotus COM registration, `fileInfos.Create()` returns a FileStream that nobody keeps or closes, so the marker file stays open until finalization. That could block a later delete or overwrite. Disposing the return value right away fixes it. The marker is still created whether registration succeeded or not, as the existing comment describes, and that behavior stays as it is.

The second leak is in the page-switching path. It calls `pnlMainBody.Controls.Clear()`, which removes controls but does not dispose them. I can't dispose everything that Clear removes, because the designer's WelCome control has to survive so the Home button can add it back. So I keep a field, `m_objMigratePage`, holding the control that this method last added. Before storing the new control, I dispose the previous one if there is one. I should check whether anything else keeps a reference to an old page, possibly `MessageClass`. A test should check that switching pages twice disposes the first page and leaves WelCome usable.